When a golem arrives without an assigned knight, the fallback that picks a random generic knight uses opaque local names like num, num2, num3 and text. This makes the figure-number construction hard to follow and review. Rename these locals to describe what they hold, with no change in behaviour.

In the missing-knight branch of GameModel, the code picks a random integer with UnityEngine.Random.Range(1, 13), converts it to a string, and computes how many zeros are needed to reach three characters. It then builds a string starting with "K", appends those zeros and the digits, logs it, and passes it to CreateKnight with a fresh ID from ServerManager.GetNextUniqueID. The logic is fine. The trouble is that num, num2, num3 and text say nothing, so a reader has to trace the whole block to see that text is the knight figure number.

I am only renaming: knightNumber, digits, padCount and knightFigureNumber, kept consistent in the log call and the CreateKnight call. I could replace the loop with a padding helper or a format string, but that changes the code's form and is not needed here. Range's upper bound stays exclusive, so the results are still single and double digits padded to three. A test, if any, should check that the generated identifiers look the same as before, for example K001 through K012.